When the download list's cancel button is pressed, the process wrapper should report whether the program really finished on its own. Today WaitUntilDone returns true even after Cancel killed the program. Callers then mark cancelled items as completed. A cancel that arrives after the program has already exited on its own should not count as a cancellation.

Right now Cancel always sets `cancelled = true` under the lock, and it kills the process only if one exists and has not exited. WaitUntilDone blocks until the program is gone, pumps an empty delegate through `isi.Invoke` so the form has handled every line, and then returns `started`. That means a killed program looks exactly like one that ran to completion. A caller such as the download queue probably cannot tell "Voltooid" from "Geannuleerd" this way. I'll make WaitUntilDone return `started && !cancelled` and update its summary comment to match.

There is one edge case. Cancel can come in after the process has already exited by itself. That run should still count as a success, so I'll set `cancelled` only when `process` is null (not started yet) or has not exited. A test should check two things: cancelling a running download marks the item "Geannuleerd" with status "Downloads geannuleerd.", and an uncancelled list ends with every item "Voltooid".